The packet-parsing code in the monitor is harder to read than it needs to be. The temporary address holder has an awkward name, `i_p_address`, and the port conversion carries casts that add noise. The same is true of naming elsewhere in the project, such as the netstat capture and the daily-data merge. I want the code to read clearly without any change to how packets, addresses or ports are reported.

For each packet, the handler reads the source and destination addresses from `mem_buf`. It wraps each one in a reused `IPAddress` field and stores the bytes on the event. It then compares the origination bytes with the bound endpoint to decide whether the packet is outgoing or incoming. Ports go through `IPAddress.NetworkToHostOrder` after an explicit `(short)` cast and are stored as `ushort`. I'm renaming the field to `ip_address` and all its uses together. Nothing else refers to it, so nothing else has to follow.

The port cast is the part that needs care. Dropping `(short)` is only a pure tidy-up if `origination_port` and `destination_port` are already declared as `short`. I still need to check their declarations. If either were `ushort`, overload resolution would widen it to `int`. The four-byte swap would then move the value into the high bytes, and the `ushort` cast would truncate the result. In that case I keep the cast.

The other renames across the project are mechanical and leave behaviour alone. `ipc` and `getIpConfig` become `netstatText` and `getNetStat`. The `tabd`/`taba` family in the daily-data push becomes the daily/all names. The one coupling to fix is the test that sets the field by its string name, which must use `netstatText`.

A test should pin down the port conversion. A known big-endian port such as 0x5000 must come out as 80 on the event, and the addresses must keep their byte order.